When a drill-down is replayed through several levels, later steps land on the wrong rows. A click made on a later page is looked up on the first page, and each step loses the filters from the steps before it. Replayed drills should reach the same cell the user clicked at every level, even when pages hold only one row.

In the replay loop, each DigDefine builds a new QueryData from CreateDigBlock(..., block, queryData, digDefine). The result is passed straight into the constructor and never stored, so block keeps the value it had before the loop. Each step therefore starts from that block and drops the conditions that earlier steps added. The loop also calls LoadData(m_context, 0). Because the next step's Row/Col is resolved against the loaded data, a click made on page 1 of a level is looked up on page 0. That works only when the click was made on the first page. I will assign the CreateDigBlock result to block before constructing QueryData, and load digDefine.PageIndex, the page the constructor already receives.

Once conditions accumulate, a later step ANDs new conditions with an old BlockCondition that may contain OR. Without parentheses, AND binds tighter and changes the meaning, so I will wrap the existing condition as its own group. A test should use one row per page and replay a step clicked on page 1, with a second step below it, then check the final row is A2 with its value.